The client silently falls back to a hard-coded local server address when the --server option is not given. A missing server address should be noticeable instead of quietly pointing somewhere. While in this file, the MainMenu camera setup also reads clumsily and should be tidied.

The static Scenes.server field starts out as a loopback address with a fixed port, and the comment says it is set from the --server option. If that option is absent or parsing fails, everything keeps working against a local address, which hides misconfiguration. I'll drop the initializer so the field starts as null. Where the option is parsed, and where server is read to build request URLs, both still need a check: a null server will now surface as a failure rather than a silent local call. That is the behaviour a test should pin down, namely that with no --server the field stays unset and with --server it holds the given value.

In MainMenu, the CameraIntro component is added and then fetched again with GetComponent just to set leftOffset. I'll keep the reference returned by AddComponent and set focuspoint and leftOffset through it. I'll also call Obj with just the name instead of passing null, 0, 0. That assumes Obj's optional parameters default to the same values, which I should confirm.